Every test boots its device into a fresh, empty data folder, so each login downloads all of the asset bundles again. That makes the login-driven suites slow. The first device in a run can also outlast the 30-second wait for the News screen that the takeover login allows.

There is also no way for a test to model a game cut off in the middle of a battle. That means the process ending, then the same account logging in again on the same server and accepting the offer to resume. The raid and other battle tests need that flow.

Later devices in a run should reuse bundles that are already downloaded, and the resume flow should be available as a shared step.

Today `BootDevice` sets `GAME_DATA_DIR` to a new GUID-named temp folder, resets `EngineLoop`, flushes the user data and walks to the splash screen. Nothing carries over between devices, so every boot starts with an empty `files/AssetsData` and downloads everything again. The takeover login helper then waits only 30 seconds for `UIScene.Id.News`. That is probably tight whenever the full download happens inside that wait, so I am raising it to 90.

To avoid repeated downloads, I keep a static path to one device's `AssetsData` folder. When a later device boots and that folder holds `BU_DATA.txt`, I create the new device's `AssetsData` and copy the files across, so its download finds nothing new. I am treating `BU_DATA.txt` as the sign that the download there has ended, which is probably when it is written; I still need to confirm that.

I considered pointing every device at one shared data folder instead. That would also share saved user data and break the "device with its own data folder" meaning that takeover tests rely on. Copying only the bundle folder keeps each device separate.

There are edge cases. If the remembered device never finished its download, the else branch makes the current device the new source. The source therefore moves forward until some device completes a download, and no later device copies a half-finished folder. The copy is flat, using only the top-level files of that folder, so I need to check that the bundles do not sit in subfolders. The static field lives for the whole test process. That is acceptable because the suites run in the `EngineLoop` collection, one at a time.

For the cut-off battle, the "process ending" is modelled by destroying the `BattleConnectManager`, `RaidBattleConnectManager` and `LegionBattleConnectManager` singletons. The helper then sets `GAME_SERVER` to the running server's URL so the server and its state stay, and boots a fresh device. It calls `SetTakeOver` with the user's uuid, id and name, and taps the title. It waits for `PopupMessageQuestion` showing 「ミッションを再開しますか」 and taps `OkBt`. The caller then checks the resumed battle.

Tests should pin down two things. A raid battle cut off and resumed this way lands back in the battle on the same server state. A second device in a run reaches the tutorial or home screen without downloading bundles again, while the first still gets through its full download within the longer wait.